The high-contrast outline around rotated label text does not build or draw correctly. It reads a shadow member whose name is unclear, not the shadow's contrast color. The eight outline copies of each label should be drawn in the shadow's contrast color, matching how titles and annotations draw their outlines.

In this label-drawing loop, each outline copy is offset by offsetsX[i] and offsetsY[i] plus the text style offset. It is then passed to m_rd.DrawRotatedString with label.m_textStyle.m_shadow.rblgd as the color. The member name rblgd is unclear, and it is not the field that the shadow's own Generate routine uses for HighContrast copies. That routine uses m_contrastColor. The same stale reference appears in the title batch items and in the annotation contrast path. I am pointing all of them at m_shadow.m_contrastColor so every outline uses one color source. I am not adding a new accessor, because the field is already read directly in those places.

The angle stays label.m_textStyle.m_dAngle plus label.m_dAngle, so rotated outlines still follow the label. A test should set a HighContrast shadow with a distinct contrast color on a rotated label. It should then check that the outline copies are drawn in that color and the main text is not.